The item query response used in the engine tests carries a requestID attribute on ItemQueryRs. Many real responses come back without one, for example when the request did not set it, so the tests never check that case. The fixture should match that plainer response, and the assertions on the attribute count, on attribute access by position and on lookup by name should still hold.

Today the ItemResponse constant gives ItemQueryRs four attributes: requestID, statusCode, statusSeverity and statusMessage. The test moves to /QBXML/QBXMLMsgsRs/[1], asserts that j() returns 4, and reads position 2 through c(2) and b(2), getting statusCode and "0". So positional access looks one-based, since the second attribute comes back at index 2. Once requestID is dropped from the fixture, every attribute moves down one place. The count becomes 3, and position 2 now holds statusSeverity with the value "Info". The expected values have to move with it, or the test fails for reasons unrelated to the parser.

I could keep the current fixture and add a second response without requestID. But that would mean duplicating a long XML string only to cover one attribute, so I am editing the existing one. Two assertions should not need changes. The lookup by name, j(N("statusMessage")), does not depend on position, and the child count n() of 1 depends on the element content, which stays the same. Other tests that share ItemResponse still need a look in case they read requestID.